The generated test media is too small to exercise clip export. Each sample holds 20 s of a tiny, highly compressible test picture, so the whole file fits in very few 64 KiB torrent pieces. Export tests then cannot show that only the clip's pieces are fetched. The samples need to be a few megabytes, spread over many pieces.

Right now TestMedia.Make has ffmpeg encode testsrc at 160x120 with libx264 ultrafast and no bitrate target, plus a sine tone, with a keyframe every 50 frames (2 s at 25 fps). That content barely changes, so x264 squeezes it down to very little. The new ClipExporter tests add the file to the swarm with 64 KiB pieces and assert that after a 7–12 s clip, HaveCount lies between 1 and NumPieces - 1 inclusive. The MPEG-TS test also expects strict misses and extra pieces fetched outside the plan. A file that is only a handful of pieces can't separate "the pieces the clip needs" from "the whole file", so those checks would be meaningless or fail.

I'm raising the picture to 640x360, adding temporal noise (noise=alls=30:allf=t) so each frame differs and can't be compressed away, and asking for 2500k video. That should land near 6 MB. I'm keeping the 20 s length, the 2 s keyframe spacing and the other settings, since the tests' timing bounds depend on them. Encoding takes longer, but each container is still made only once per run. I'm also updating the class summary to mention the new size.